When styled text in the markup editor spans a line break, the generated HTML puts the `<br />` inside open `<strong>`/`<em>`-style tags. This produces nesting that the label renderer and later round-trips may not lay out as expected. Line breaks should come out as plain breaks between formatting runs: styling closes before each break and reopens after it if needed. Separately, the summary comments on `OnHandleCreated` and `OnDocumentCompleted` are attached to the wrong methods and should be corrected.

The HTML builder walks the text one position past its end, keeping a list of open style tags. For each character it closes the tags from the innermost outward, down to the outermost one the character's style lacks, then opens whatever is missing. A newline skips all of that: it appends `<br />` and continues. So any tags open at that point stay open across the break, and the break lands inside them. The newline's own entry in `styles` is never consulted. Closing and reopening only happen at the next real character, after the break.

The simplest fix is to stop special-casing the newline at the top of the loop. I will give it `FontStyle.Regular` for the open/close logic, exactly as the end-of-text position already gets. Every open tag then closes before the newline is emitted. The emission step turns `\n` into `<br />` alongside the existing `<`, `>` and non-breaking-space escapes. If the next line is styled again, the normal opening logic reopens the tags. Consecutive newlines simply see nothing open. A trailing newline is followed by the end-of-text pass, which has nothing left to close. I prefer this to closing tags by hand inside the old newline branch, because that would duplicate the close loop.

Two XML doc comments are also misplaced. `OnHandleCreated` carries the "handles document completed event" summary and a param tag naming `WebBrowserDocumentCompletedEventArgs`. I will move both to `OnDocumentCompleted` and give `OnHandleCreated` a short summary of its own. A test should check that bold text across a newline yields `</strong><br /><strong>` rather than `<br />` inside `<strong>`, and that an unstyled newline still becomes a plain `<br />`.